The helper that shows or hides the word keyboard is called SetGridHeight, but it never touches height. It sets the grid's column widths so the keyboard column takes part of the width or collapses to zero. The misleading name confuses readers in every page that uses it, and it should describe what the helper really does.

In this file, SetGridHeight is called every time _wordKeyboard.IsVisible changes: when focus moves away, when the hide key is pressed, on Submit_Tapped, and when a TitleView gains focus. Its own comment says column 1 holds the keyboard. A 0.85* width next to the default 1* column gives it roughly 46% of the width, and a zero absolute width hides it. So the method sizes columns, not rows, and the name tells a maintainer the wrong thing. I'm renaming it to SetGridColumnWidths, which is a pure rename with no change in behaviour.

The method is private and declared per page, so each page that defines its own copy must be renamed along with its callers. The other student page with the same pattern needs this too. It is worth searching the project for any leftover SetGridHeight references or any XAML or reflection use of the name, though probably there are none. No new test is needed. The existing show/hide behaviour should stay the same: the keyboard column is about 46% wide when visible and zero when hidden.